Two routines in the analytics client core open Windows resources and never release them. Writing a machine registry value opens a `RegistryKey` under `LocalMachine` and leaves it open. Restarting the hpLHAgent and hpLHWatchdog services creates two `ServiceController` objects that are never disposed. Handles pile up until the garbage collector happens to finalize them, which matters in a long-running client. Both resources should be released promptly on every path, including when an exception is thrown. Observable behaviour must stay the same: same return values, same stop/start order, same timeouts.

The registry helper calls `Registry.LocalMachine.OpenSubKey(RegPath, true)` and chains `SetValue(RegKey, RegValue, registryValueKind)` onto the result in one expression. It sets `flgSetReg` to true on success and catches any exception. The returned `RegistryKey` wraps a native handle, and nothing disposes it, so it lives until finalization. The service-restart block has the same problem. It constructs `ServiceController` instances for "hpLHAgent" and "hpLHWatchdog", stops and starts each with `WaitForStatus` against a 120000 ms budget, and lets both objects go out of scope undisposed. `ServiceController` holds service-manager handles once queried, so every restart leaks them.

The cause in both places is that the objects are created inline or as plain locals with no disposal. The simplest correct fix is a `using` statement around each. For the registry key, I bind the result of `OpenSubKey` to a local inside a `using` block and call `SetValue` on it. For the services, I stack two `using` statements, one per controller, around the existing body. This also covers the exception paths. Any failure inside `Stop`, `Start`, `WaitForStatus`, or `SetValue` still reaches the existing catch, and disposal happens first.

I prefer `using` over explicit `Dispose` calls or a `try/finally`. The code already relies on exceptions being caught by the outer handler, so a manual `Dispose` at the end would be skipped on exactly the paths that fail. A hand-written `finally` would duplicate what `using` does and add more nesting. I also considered creating the controllers once and keeping them on the class. I reject that: these are short-lived operations, and cached controllers would hold stale status and handles for the life of the process.

The missing-key case needs care. The comment says `OpenSubKey` returns null for a missing key and that the resulting exception is caught and reported as false, so the key is never created here. With the `using` form, `key` is null and `key.SetValue` throws a `NullReferenceException` as before. `using` tolerates a null resource and skips the dispose, so the method still reports false and still never creates the key. In the service block, the timing variables `millisec1`, `millisec2`, and `timeout` move inside the `using` scope unchanged. That keeps the remaining-budget arithmetic, where the start wait gets `serviceOpsTimeOut - (millisec2 - millisec1)`, identical for both services. The order stays the same: agent stop, agent start, watchdog stop, watchdog start. I leave the existing comments on the budget with the code they describe.

Nothing else in this change has to move. The catch blocks, the `flgSetReg` flag, and whatever the service method does after the try remain as they are. Other places in the project may open registry keys or service controllers the same way. I'd like to look for them, but this change covers only these two sites.

A test should pin down three things. First, writing to an existing writable key still returns true and stores the value with the requested kind. Second, writing under a missing `RegPath` returns false and leaves the key absent. Third, the restart still leaves both services running when they started out running or stopped. Handle release is hard to assert in a unit test. A practical check is to call the registry setter and the restart path in a loop, then confirm the process handle count stays flat rather than growing.